The class leader card still carries its own vengeance logic: a low-life threshold, a state check, and a routine that asks listeners to react. This logic no longer appears to be used anywhere, and it duplicates or misleads about where vengeance is really decided. It should go, along with the related helpers it depends on, so readers and future changes are not misled by it.

ClassBattleCardBase defines BERSERK_LIFE as 10. IsBerserk is true when Life is at or below that value, or when SkillApplyInformation.IsForceBerserk is set. CheckBerserk builds a ParallelVfxPlayer, calls each OnBerserkCheck handler with the current forced flag, registers any non-null result and returns the combined vfx. As far as I can tell, nothing calls IsBerserk or CheckBerserk any more. I still need to search the project for callers of BERSERK_LIFE, IsBerserk and CheckBerserk, including subclasses and view code, before deleting them. This cleanup goes with others of the same kind: SkillApplyInformation's GiveForceBerserk and DepriveForceBerserk and their dispatch helper, the two-argument GetAllFuncVfxResults, and several vfx player and IPlayerView members that are no longer used. CheckBerserk relies on ParallelVfxPlayer's Register, so I need to confirm that removing it takes away that call site cleanly.

I keep OnBerserkCheck and OnRetire declared on the class for now. With CheckBerserk gone, it still needs checking whether anything else raises OnBerserkCheck or whether its subscribers become dead as well. I prefer deleting over marking obsolete, because keeping a second definition of the vengeance threshold invites the two to drift apart. The real check is that the project builds and existing battle tests still pass. Any test that referenced these members should be removed or moved to wherever vengeance is now decided.